In the career menu code, the nested data class carries its club, rules and unlock fields as untyped objects, and the club-name lookup always returns nothing. The career screens cannot show club names or read rule and unlock state. Give these members real types and working behaviour.

Right now `getClubNameFromId` takes and returns `object` and just returns default, so any caller asking for the current club's screen name gets null. `ActiveRulesID`, `CurrentClubId`, `OverallCompletionities` and `UnlocksSpecialConditions` are plain `object` properties with no defaults. Code that indexes the completion flags or walks the special conditions has to cast, and would hit null on first use. The surrounding types now exist: `Club.ID` has a `getLocId` extension, and `Constants.CareerRuleID` identifies entries in the career rule table. So the fix is to type these members properly and not cast at each call site.

`getClubNameFromId` takes a `Club.ID` and forwards to `clubId.getLocId()`. That extension already returns NONE for an unknown club, so I don't add a separate fallback. The two collections get empty defaults (a zero-length `bool[]` and an empty `List<string>`), so readers never see null before anything is filled in. `CurrentProgress` and `getStarsRequiredForTier` stay as they are for now. Callers that passed `object` values probably need a look. A test should check that an unknown club yields NONE, and that a fresh instance has empty, non-null collections.